When a new supplier is inserted in the create mode of HelpDostawcyZRoboczego, the linked dictionary row (viewMagicSlowKthLink6) is written only after the sources are rebuilt and the view reloaded. The refreshed view can therefore show stale linked data. The linked row should be written first, so the reloaded view reflects it.

In create mode the code calls tableROB_Tabela_dostawcow.Insert(). When executionControl.RestoreCurrentMode() returns true, it calls InitDatabase() and TableHelpDostawcyZRoboczego.ViewRefresh(). Only then does it call viewMagicSlowKthLink6.Update(). The comment above the block states that same order. The refresh therefore runs before the link write, so the new row can appear without its dictionary data. I am moving the Update() call to directly after Insert(), ahead of the RestoreCurrentMode check, and rewording the comment to match. The update path already calls Update() without any refresh, so it stays as it is.

The same reordering is needed in the sibling forms. FK_Daj_WALUTY, Przeglad_zapotrzeb_branzysta, Suma_zapotrzeb_WYDZIAL, Dostawy_MILATRO and iBROWSY_dla_FK_U all need their link writes moved ahead of the refresh, and I am changing them together with this form. The link update must still run when RestoreCurrentMode returns false. With the new order it runs before the check, so that case is covered. A test should insert a supplier in create mode and check that the refreshed view already shows the linked dictionary value.